The reflection call that raises a control's protected On… event method is written out three times: once as a private helper in the input tests, and once each inside the Link module's Press and PressKey. Keep one shared version so every test raises events the same way Windows Forms does.

Right now InputTests has its own private Shared Raise. It looks up a non-public instance method by name and invokes it with the event args. Link.Press and Link.PressKey repeat that same GetMethod/Invoke expression inline, the first with "OnClick" and the second with "OnKeyDown" on Main. I'll put one public Raise in the Link module and have Press and PressKey call it from inside their Post lambdas. It will take Object rather than Control, because Press already receives an Object. Then InputTests can drop its private copy and its System.Reflection import, and its existing Raise calls will resolve to the module member.

The documentation needs to say that Raise runs on the UI thread. Press and PressKey wrap it in Post, but InputTests probably calls it directly, so its callers have to already be on the UI thread. The behaviour stays the same for all callers. The existing tests should pin down that typed keys that aren't swallowed still appear in the box, and that leaving the box still fires its Leave rules.